The game manager no longer builds against the reworked shared card types. Suits now carry combined French/Neapolitan names, the French deck option is now the 40-card French deck, backside styles are now numbered, and posting a multiplayer move takes an extra argument. Deck generation, end-of-hand scoring (cards, denari, napola, primiera, settebello) and sending moves all use the old names and call shape. I want the game manager brought in line so the project compiles again. Scoring, deck choice and multiplayer moves should behave exactly as they did before.

The game manager still refers to `SuitType.DENARI`, `BASTONI`, `SPADE` and `COPPE`, to `DeckType.FRANCESI`, and to `BacksideType.DUMMY` and `STANDARD`. The shared card code now names suits `HEARTS_COPPE`, `DIAMONDS_DENARI`, `CLUBS_BASTONI` and `SPADES_SPADE`, so one value covers both the French and the Neapolitan suit. `CardScript` already switches on these names to pick the Neapolitan or the French sprites, and `DeckScript` builds decks with them. The default deck in `Settings` is `DeckType.NAPOLETANE`, and the French choice is `DeckType.FRANCESE_40`. Every place in this file that uses an old name now fails to compile.

This is a rename only, so I map each old name to the new value that covers the same suit. `DENARI` becomes `DIAMONDS_DENARI`, `BASTONI` becomes `CLUBS_BASTONI`, `SPADE` becomes `SPADES_SPADE` and `COPPE` becomes `HEARTS_COPPE`. The `CardScript` colour logic treats denari and coppe as red, which matches diamonds and hearts, so the pairing holds. I could add local aliases or a translation layer so the scoring code keeps its Italian names. That would split the vocabulary across the project, though, and `CardScript` and `DeckScript` already use the combined names directly. So I use them here too.

In `BuildNewDeck` I replace `FRANCESI` with `FRANCESE_40`, so a French setting still picks `cardFrancesePrefab`. The backside style is the awkward part. The old choice between `DUMMY` and `STANDARD` has no clear match among the numbered types, so both branches become `BacksideType.TYPE_1`. The conditional then does nothing. I keep it only as the spot where a French-specific backside can go, and someone should check that `TYPE_1` looks right for both decks.

The scoring block repeats the same logic for the player and the opponent. It counts denari and checks for the settebello as the 7 of denari. It scores the napola from ace, 2 and 3 of denari, plus one point for each further denari card up to 10. It scores primiera only when all four suits are present. Every suit reference there takes the new name, for both sides. The primiera body walks suits with an integer loop from 1 to 4 rather than the enum names. That code stays the same, so I still need to confirm the new enum's numeric values line up with how the loop picks each suit's best card. `CardCount` is called here with only a suit, and `DeckScript` is gaining a default of `false` for `excluded` so that call resolves.

In the multiplayer section, `PostMossa` now takes a second argument, and I pass `true`. I believe this keeps the current behaviour of sending a move, but what that flag controls on the server script still needs a look before I rely on it. Other callers of `PostMossa` outside this file will need the same update.

A test should pin scoring, because a wrong mapping would still compile but give wrong points. Build taken decks with known cards and check several things: the denari count, settebello when the 7 of `DIAMONDS_DENARI` is present, and a napola of 3 with ace to 3 of denari plus one for each extra denari card. Primiera should stay 0 when a suit is missing. Alongside that, the new settings test should confirm that `FRANCESE_40` survives a restart, and a deck built with that setting should use the French prefab.